Three integration tests stop short of buttons their screens have. The prisoner screen's skill, equipment and mail-to-owner buttons are never pressed. The hurt city monster's dialog is never closed. The layer boss dialog's ranking button is never tried. A broken button there, or a screen that fails to come back, would go unnoticed. The tests should press each of these and confirm the result. The overlay should open and hide the prisoner screen, which returns once the overlay is dismissed. The monster dialog should close. The ranking should open with the ranking's title and replace the boss dialog.

The prisoner test builds a prisoner, opens its view, and checks three things: the name-and-level text, the owner text, and that Button_5 is not interactable. It then goes straight to release and kill. The three buttons under Panel/Panel_3 are never pressed: skillBtn, equipmentBtn and sendToOwnerBtn. Each should open another view over the prisoner screen, hide that screen, and bring it back when the overlay goes away. That back-navigation is the part most likely to break quietly.

I'll loop over three pairs of button path and expected object name. The object names are "HeroSkillTreeViewForOther(Clone)", "HeroPropertyView(Clone)" and "SendMailView". For each pair the test does the following:
- press the button
- assert pView's gameObject is inactive
- find the overlay and set its PreView isBack to true
- destroy the overlay
- wait with Session.Until for pView to become active again, passing the button name as the message so a failure says which one

I set isBack by hand because destroying the overlay on its own probably doesn't trigger the return path. I still need to confirm how PreView restores the previous view. SendMailView has no "(Clone)" suffix, so it is probably created differently. I'll use the name it really has.

The hurt monster test checks the dialog's names, its life and the hidden award panel, then attacks. I'll press Panel/closeBtn first and wait until pDialog becomes null. Closing destroys the dialog, so I then build a new one with CityMonsterView.create() and set its pos to pHurt.pos, and the attack runs as before. Setting pos matters. Without it the troop session's cityMonsterPos assertion against pHurt.pos would fail.

The boss test checks layer 1's awards and the hidden atkBtn1, then attacks through bossBtn. Before attacking I'll press the rankBtn under the award panel and find "RankingDetalView". Its Text_Title should equal the strName of ranking list 1 from RankingListConfProxy. The id 1 is my assumption for layer 1's boss ranking, and I still need to check it against how the dialog picks its ranking. Opening the ranking should make the dialog go away, so I'll wait for pDialog to be null. Then I destroy the ranking view and call pScene.onClick() to reopen the dialog. The attack then targets the new "CityMonsterView(Clone)" found by name, not the old reference, which is now gone.

I'll update the test comments to name the new coverage: the prisoner screen's skills, equipment and mail; the monster dialog closing; the boss's ranking. No production code changes. This only adds test coverage.

The tests should pin down four things:
- each overlay hides the prisoner screen and it comes back after the overlay is dismissed
- the close button really destroys the monster dialog
- the ranking view opens with the right title and replaces the boss dialog
- the later attack assertions still hold with the recreated dialogs: the CITY_MF and CITY_MF_BOSS reasons, plus cityMonsterPos for the hurt monster